When a straight passes through a bounding box but neither the foot of the box centre nor the foot of the chosen corner lands inside it, the box-crossing routine falls back to a point built from where the straight meets the box edges. Today that fallback sorts the crossings along the straight's direction from its base point. That ordering is more than the job needs, and if it does not produce usable values, crossings that exist are ignored and the straight is treated as missing the box. The fallback should find a point of the straight inside the box from the crossings alone.

When the projected centre and then the projected corner both fall outside the box, the segment routine calls MiddleOfEdgeCrossings. It builds four candidate points where the straight meets the lines x = MinX, y = MinY, x = MaxX and y = MaxY, and skips those that are not IsRegular or not inside the box. It then ranks the rest by the dot product of DirectingVector with the vector from this._point to each point, keeps the lowest and highest, and returns their midpoint. The low and high points start as the fallback. The caller then checks again whether the result is inside the box before it decides the straight misses the box.

All the caller needs is some point of the straight inside the box, because it extends from that point in each direction. The ranking adds a dependency on the directing vector and the base point. If that dot product is NaN, both comparisons fail for every crossing, low and high stay at the fallback, and the fallback comes back even though valid crossings exist. I'd rather average the accepted crossings and return the fallback only when none pass the filter. The crossings all lie on the straight, and the box is convex, so their mean is on the straight and inside the box, up to rounding. The caller's second Includes check still guards against rounding at an edge.

Edge cases: a straight through a corner gives two equal crossings. That pulls the mean toward the corner, but the point stays on the straight and inside the box. Axis-parallel straights should give irregular values from CalculateX or CalculateY for the parallel edges, so the IsRegular filter drops those; I should confirm how those methods behave. With a single accepted crossing, the mean is that crossing. I'll rename the method to MeanOfEdgeCrossings and update its summary and the comment at the call site so they describe the mean and a point inside the box.

Tests should cover a long, thin box that a diagonal straight crosses while both feet fall outside, and check that a segment comes back. They should also cover a straight through a corner, horizontal and vertical straights, and a straight that clearly misses the box and must still be reported as missing.